When a second test recording is started while an earlier one is still playing, the second playback does not play to its end. Starting a new recording during playback should leave the new one playing completely to the device, and ended notifications should fire for both recordings. Users who preview audio in quick succession need this.

AudioOutEvent_PlaybackStopped logs "stop..", then disposes the audioOutEvent field before invoking onEnded. That field probably holds whichever player was created last. When a second testAudio call replaces it while the first is still playing, the first player's stop event ends up disposing the second, newer player. The second recording is then cut off partway through. The fix is to dispose the player that raised the event, which is the sender cast to IWavePlayer, and leave the field alone. I prefer this to nulling or reassigning the field inside the handler because the event already identifies its own player. I should still check whether other paths stop or dispose audioOutEvent in a way that conflicts.

The test starts a long recording padded to about 6 seconds and waits for "first true". It waits briefly, then redirects the output through WINMM_OUT to a file and starts a short second recording. It waits until both ended callbacks have fired, signalled by "done". It then asserts the captured PCM is at least 16000 * 4 bytes, which pins down that the second recording actually reached the device rather than being cut short.